The code carries redundant conversions and casts, such as `.ToString()` on values that are already strings and `(int)` casts around enum or char comparisons. They clutter the checks and hide what is being compared. The cleanup should remove them with no change in behaviour.

In the word-limit check, `dr["c_WordLimit"]` is already turned into a string and split on commas into `wordLimit`, a string array. Calling `.ToString()` on `wordLimit[0]` and `wordLimit[1]` before `int.Parse` does nothing, so I drop it. `int.Parse` gets the same strings, so the min/max bounds, the strict `<` and `>` comparisons and the comment text stay the same. A non-numeric entry still throws as it did before, and that is not in scope here.

The same cleanup applies in the other places. The `(int)` casts on both sides of the border `LineStyle` checks and the font-colour loop can go, because comparing two values of the same enum type gives the same result. In `(char)('a' + numSubTitle)` the char already promotes to int before the addition. The tests should confirm that a paragraph outside its limits still gets the reminder, and that tables and subtitles are classified as before.